On a device with an external stimulus generator (the "ME2100+STG" setup), the stimulus dialog opened from the panel's Stimulate action has to actually drive the generator. Clicking Start should download the entered biphasic pulse (two phases plus the repeat interval) to channel 1 and run it. Clicking again should stop it. If an input is missing or invalid, the user should get one clear message, the generator must stay idle, and the button must go back to "Start". Today none of this can be checked on the simulated device, so regressions go unnoticed.

The simulated device is what lets the UI tests run without hardware. It probably does not yet record what an STG download or start would do, so I cannot tell whether the dialog sends the right data. I want the simulator to keep the bitmask of running channels and the per-channel data and duration tables it was given. Then a test can drive the real dialog through the panel's OnStimulateClick handler and assert on the resulting state, instead of mocking the dialog logic. That also covers the unit conversion, which is where mistakes are most likely.

The encoding the test should pin down is this. Amplitudes are sent in 1 mV steps, and a negative value is stored as its magnitude with bit 0x8000 set. So 500 mV, -500 mV gives 500, 0x8000|500, followed by a 0 segment for the pause. Durations are in microseconds, so 1 ms, 1 ms, 1 s gives 1000, 1000, 1000000. The running mask should be 1 after the first click, because only channel 1 is used, and 0 after the second click, because the button toggles.

The error path needs care. An empty first amplitude must raise exactly one message box. It must not fall through to a start, and it must not stack a second message. The button text must end up as "Start" and not stay as the running label. Message boxes are modal, so the test closes any extra open form from a WinForms timer and counts them. The dialog itself and the main form are left out of that count. The dialog code probably also needs a look, to make sure the stopped state is restored when parsing fails partway through.